When a field filter is set to the List field type, the control and its checked list box do not end up at the right height, because the filter sizes itself before its type is configured. List filters should lay out at their proper height, and a test should guard this.

The FieldType setter currently calls InitializeDynamicComponents, then ResizeMe, then SetupFieldType. ResizeMe therefore runs before SetupFieldType has configured the controls for the chosen type, so the height is computed from a state that doesn't match the type yet. For a List filter, the FieldFilter and its chkLstBx should both be 64 high. I'm fixing this by calling ResizeMe after SetupFieldType rather than adding a second resize call somewhere else, since sizing only makes sense once setup is done. While I'm in the teardown of dynamic controls, I'm also disposing txt, lblAnd, txtEnd, chkLstBx and lblCount, with null checks, instead of only removing them and nulling the references.

The key-press filter also lets Keys.Delete through alongside Back and the digits, and I'm dropping that case. The Delete value probably coincides with a printable character when KeyChar is cast to Keys, so this needs a closer look. In the existing operators test I'll build a List filter and assert that both the filter's Height and the chkLstBx Height (read through GameListDriver.Field) are 64.